The click handlers for the three image buttons and their link labels all narrow the button's ImageIndex to a 16-bit short before passing it to DetailImgButtonPressed. The pan button handlers in another form do the same. ImageIndex is already an int, so every handler carries an extra conversion step. That conversion adds noise, can throw for values outside short range, and ties the action dispatch to a narrower type than the property it reads. Every handler should hand the button's image index to the action dispatcher as the int it already is, and behave the same in both forms.

Each handler in this region does the same thing. cmdImgButton1_Click, lnkImgButton1_Click and lnkImgButton1_LinkClicked, with their counterparts for buttons 2 and 3, read the ImageIndex of the matching cmdImgButton. They wrap it in Convert.ToInt16 and pass the result to DetailImgButtonPressed. According to a comment on panButton1_Click in the other form, the image on the button, not the button itself, decides which action runs. So the index is the only input the dispatcher cares about, and it should travel unchanged.

ImageIndex is an int. The Convert.ToInt16 call narrows it, and it throws an OverflowException if the value is outside short range. Real image indices never get near that limit, so the call only adds clutter and makes the int-to-short mismatch look intended. The clean fix is to have the dispatcher take the index as an int and pass ImageIndex straight through. I could leave the conversion in place, or switch to a bare cast to short, but either way keeps the narrowing. The fix has to be applied everywhere, including panButton1_Click, panButton2_Click and panButton3_Click in the other form. Otherwise the two forms disagree on how the index reaches the dispatcher.

What else has to change: the parameter of DetailImgButtonPressed has to accept an int, or the direct calls won't compile. I still need to check its declaration, and any switch or comparison inside it that may assume a short. Any other callers that still pass a short will keep compiling through the implicit widening, but they should probably be tidied for consistency. The one value to watch is -1, which ImageIndex reports when no image is set. It already fits in a short, so the dispatcher should see the same value it did before.

A test should click each button and each link label for all three slots, with a range of image indices assigned. It should check that the dispatcher receives exactly the button's ImageIndex and runs the matching action. The pan buttons should route the same way. A button with no image, index -1, should behave as it did before.